When the logger cannot write to its log file, the fallback entry it puts in the Windows Event Log holds only the file-write error. The exception, arguments or error text that was meant to be logged is lost. The Event Log entry should carry that original content as well, so the failure can still be diagnosed.

Each of the three logging paths catches a failure to write the log file, calls createEventLog(), and writes only exc.Message to EventLog under Configuration.ServiceName. The payload the caller passed in is dropped, so an operator sees only why the log file write failed (locked file, missing folder, and so on). They never see what the service was trying to report. I plan to append the original content to the same WriteEntry call, separated by Environment.NewLine. For the exception overload that is ex.GetType() and ex.Message, quoted. For the args overload it is args.GetType() and args.ToString(), quoted. For the string overload it is errorString. I am keeping a single entry per failure rather than writing a second entry, so the cause and the payload stay together.

Edge cases need a look. If args is null, args.GetType() throws inside the catch block, and it probably should be guarded. Event Log messages also have a size limit, so very long errorString values may need truncating. A test should force the file write to fail and check that the Event Log message contains both exc.Message and the original payload.